The patient-list fetch copies the response text into a throwaway variable, listResult, before deserializing it. The same needless aliasing shows up in the other fragments that call the records service. This clutter should go so the fetch code reads plainly, with behaviour left exactly as it is.

Right now the method reads the body into result, copies it into listResult, and hands listResult to JsonConvert.DeserializeObject to build PatientList. The copy does nothing. It is just another name for the same string. I'll pass result straight to the deserializer and drop listResult. This is a pure cleanup. PatientList, newList and the adapter are still assigned in the same order. That order matters because the existing comment says LvCustomListView_ItemClick indexes PatientList, so PatientList has to be replaced in the same step as the adapter.

The same pattern exists in sibling fragments, where response or the body string is aliased as DtlsResponse, reffererResponse or data, and FormatString puts its result in a local before returning it. I'll tidy those the same way so they match. None of this changes null handling or the request URLs, so no new test is needed. If anything is checked, it is that a deserialized list still lines up with the row clicked.